Opening the controller board connection freezes whatever calls Load, because the connection loop runs on that same thread until the connection is closed. Closing the connection also does not stop pending socket work right away. Each reconnect attempt leaves the previous TcpClient open, and the attempt counter never goes back to zero after a successful connection. When the board drops the link, the read path keeps running on empty reads. Frames cut off at the end of a buffer can make the parser read past the received data. The connection should run in the background, shut down cleanly, reconnect without leaking sockets, and survive partial frames.

Right now Load calls InicializaConexaoPlaca directly, and the comment admits that this blocks the calling thread until FecharConexao is set. If Load runs on the UI thread, the form hangs. I'll start the loop on a dedicated thread marked IsBackground, so it never keeps the process alive after the app exits, and keep the reference in threadConexao. I prefer a plain thread over moving the loop onto the thread pool because the loop runs for the whole life of the connection. The field declaration still needs a look. Closing only flips FecharConexao, so a socket blocked in a send or connect keeps waiting. Calling _tcpClient?.Close() in the close path wakes those calls up.

The reconnect branch creates a new TcpClient on every attempt and drops the old one without closing it, so sockets pile up while the board is unreachable. I'll close the previous client just before replacing it. After a successful connect and the date/time send, nContadorConexao is never reset. That probably lets earlier failures count against later outages, so I'll set it to zero once the send goes through. I still want to check how the counter is compared elsewhere.

In the read callback, EndRead returning 0 means the peer closed the stream. Today that builds an empty buffer and carries on, probably issuing another BeginRead on a dead stream. I'll close the client and return, and let the main loop notice the disconnect and reconnect. I need to confirm the loop actually detects a closed client.

The frame scanner checks the three marker bytes at i, i+1 and i+2 and reads the length from the next two bytes, with no bounds checks. I'll require i + 4 < n before touching them. Before the checksum and copy, the whole frame has to fit, counting the five header bytes, the payload and the trailing bytes, so I'll require i + nTamanhoMsgTCP + 8 <= n. When either guard fails, the scan simply moves on. Tests should cover a marker in the last few bytes of a buffer, a declared length that runs past n, a zero-length read that closes the client without dispatching, and a Close call that returns promptly while a connect is pending.